The data sheet tests do not cover the two paste dialogs. One gap is pasting a copied block as a new sheet. That covers how the dialog reacts when the user types a name that already belongs to an existing sheet, and that a values-only paste lands in a correctly named new sheet. The other gap is Paste Special with the option to take the first clipboard line as column labels. Both paths touch user data and dialogs with validation, so regressions there would be easy to miss. I want tests that drive these flows end to end through the menus and check the resulting sheet contents.

The test class already drives the book through menu clicks via Click and answers modal dialogs with ProgramFixture.Answer, then checks columns with ColumnValues. Nothing exercises mnuEditPasteSheet or mnuEditPasteSpecial. For paste-as-sheet I select rows 1–2 across columns 0–1 of the XY book (AddSelection(1, 0, 2, 2)) and copy with mnuEditCopy. In the answer I first enter the current sheet's own name. I expect the dialog to reject a name that is already taken with a message box and to stay open. Then I enter "pasted", choose values only, and confirm. I should still check that frmSheetPaste really warns through a message box and keeps itself visible, rather than closing or renaming silently.

The hard part is the message box. It is modal and would block the answer callback. I'll add a small helper that starts a WinForms Timer before cmdOK.PerformClick. On each tick it scans Application.OpenForms for a visible form whose type name contains "MessageBox", disposes the timer, and closes it. That works like pressing OK. I considered exposing a hook in production code to suppress the message. Closing the window from the test keeps the real code path intact, though it relies on the message box showing up in OpenForms. That still needs checking, and if it doesn't appear there the test will hang. After that click, Assert.True(f.Visible) pins down that the dialog refused to close. The final asserts check that the active sheet is named "pasted". Its first two columns should hold {2.0, 3.0} and {5.0, 6.0}. The assumption is that NewXYBook lays out its data so that rows 1–2 give those values, which I'll confirm against the fixture.

For Paste Special I start from an empty book with the active cell at (0, 1). I put tab-separated text on the clipboard with a header line "h", "w" and two data rows. In the dialog I tick chkIncludeHeader and paste values. The test should pin down several things. Columns 1 and 2 get labels "h" and "w". The numeric values are parsed to doubles at rows 0 and 1, so the header line doesn't consume a data row. Column 0 remains empty, since GetValue(0, 0) is Null, which shows the paste anchors at the active cell.

No production code needs to change for these tests if the behaviour already holds. Where a test fails, the fix belongs in the dialogs, not in the expectations.